The `advisor` command in NasHost only signs in, loads settings and enables the medical advisor, then stops. It never gives the advisor any text, never starts auto processing and never turns the advisor off again. So from the command line there is no way to see whether the advisor produces advice on a note, or whether it picked up the organization's auto-processing settings. I want `advisor` to take the note text as an extra argument and run the advisor on it. It should report the number of advice items and the auto-processing state and frequency, then shut the advisor down cleanly.

Right now `Advisor(AuthenticationWrapper auth)` builds a `SettingsWrapper`, initializes it for the medical enterprise edition in US English and creates the advisor. It hooks `CapdErrorEvent` and `NumberOfAdviceChangedEvent` to console output and calls `Initialize` with the host's placeholder URL and token at `CapdLogLevel.Error`. Then it prints the return value and exits. Nothing is ever fed to the advisor, so the advice-changed event has nothing to fire on. The advisor is also left enabled when the session closes. The gap is simply that the command exercises setup and nothing after it.

The command needs an input. I'll take the note text as a sixth positional argument, so the argument-count guard in `Main` moves from fewer than 5 to fewer than 6, and `args[5]` is passed through. The header comment and the usage string both list the new `<text>` argument, so someone who gets the count wrong sees what is expected. Text with spaces has to be quoted by the caller to arrive as one argument. I won't try to join the trailing arguments, because that would make the command behave differently from the others.

Once `Initialize` succeeds, I run the advisor on the text under a fresh `Guid` edit control and a fixed topic name, "NasHost.Note". I then call `KickOffAutoProcessing` with the same pair so both calls refer to the same document. After that I print `NumberOfAdvice()`, `IsAutoProcessingEnabled()` and `AutoProcessingFrequency()` on one line and call `Uninitialize()`. If `Initialize` returns anything other than 0, I return right after printing the result. Running or uninitializing an advisor that never came up makes no sense. I'm also raising the log level to `CapdLogLevel.Debug`, because this is a diagnostic tool and in mock mode the advisor's messages go to the console, where more detail is what I want.

The summary comment should describe the real flow. That includes the organization's advisor settings, and the server's service URL and token taking the place of the host's placeholders. Whether this function loads those settings itself or relies on something else still needs a look. The test downloads them explicitly through `DownloadMedicalAdvisorSettings`, and the host should probably do the same before `Initialize`. Elsewhere a `using Nuance.Licensing` goes away, so the advisor initialization path is changing alongside this command. The rest of that path still needs checking.

The test should pin down the behaviour the command now reports. Without the downloaded settings and with an empty token, `Initialize` returns -4. After `DownloadMedicalAdvisorSettings`, a fresh advisor initializes to 0. `CAPDWorkflowManager.GetInstance().ServiceUrl` then holds the server's URL rather than the one passed in. `IsAutoProcessingEnabled()` is true, and `AutoProcessingFrequency()` is 5. Finally, `Uninitialize()` leaves the workflow manager disabled, which is the clean shutdown the command now relies on.